Building the frame polygon changes the caller's curve lists as a side effect. The routine trims the first and last top and bottom curves against end planes at the left-most and right-most points, and those trimmed curves replace the originals in the lists that were passed in. If the routine runs more than once, or the caller uses the top or bottom curves afterwards, it gets altered geometry. The polygon should come out the same, and the input lists should be left exactly as they were.

Right now the method makes a variable called bottomCurvesTmp, but it is only another reference to bottomCurves. It is not a copy, so every assignment to bottomCurvesTmp[0] and bottomCurvesTmp[^1] writes into the caller's list. The top side is worse: it assigns topCurves[0] and topCurves[^1] directly. Each end curve is lengthened by LenthenCurve, intersected with a plane built from frameVectors.LeftToRight (or its negation) through mostLeftPoint or mostRightPoint, rebuilt with NewLineBound, and for the right end reversed with ReverseLine. All of that ends up in the original collections. The "Tmp" name suggests the writer expected a scratch copy and never got one.

The fix is to make real scratch lists at the top of the try block. I'll create new List<Curve> from bottomCurves and from topCurves, then point every read and write that follows at those copies. That covers the plane intersections, leftConnector and rightConnector, and the AddRange calls into topBottomSorted. A shallow copy is enough. The code never mutates a Curve in place; it replaces list entries with new lines from NewLineBound or ReverseLine, so the Curve objects the two lists share are never changed. I could clone each curve instead, but nothing here needs that. I could also change callers to pass copies, but then every call site has to remember to do it.

On edge cases: if a list holds one curve, index 0 and ^1 are the same slot, just as before. The copy doesn't change that; the right-hand trim still reads the left-trimmed curve. An empty list fails at indexing exactly as it did, and that failure stays inside the same try. The copy runs inside the try too, so a null input would probably be caught the same way as other failures. That needs a look against the catch block, which I'm not changing.

A test should call the method with known top and bottom lists and snapshot their contents and endpoints beforehand. Afterwards it should assert the lists hold the same curve instances with the same endpoints, and that the returned polygon's loop matches what the old code produced. Calling the method twice on the same inputs should give identical results, which shows the trimming no longer piles up on the caller's data.